HomeSwitch has two readability problems. CheckUserTouch passes the comma to Split through an odd indexed-string form that needs a comment to explain it. Bg names its loop variable "snowpoint" even though it toggles background objects. Both should read plainly, and behavior must not change.

CheckUserTouch takes a position string, splits it on a comma and parses the two parts into a tap point. It gets the separator by indexing the first character of a one-character string literal, which is why a comment sits above it to say what it is. A plain char literal does the same job and makes the comment unnecessary, so I'll drop both. Split with a single char gives the same result as before, so parsing of strPosition[0] and strPosition[1] is unchanged. Malformed input behaves as it already did.

In Bg, both branches loop over objects tagged "Background" and set each renderer's enabled flag, but the variable is called snowpoint. That name probably came over from code that handled snow points, and it misleads readers here. I'll rename it to background in both loops. I'm leaving the duplicated yes/else structure alone to keep this a naming-only change. There's no new behavior for a test to cover, though a check that a comma-separated position still parses would confirm nothing regressed.